If someone clears one of the five frequency text boxes on the tuning form (Freq0 to Freq4), the data binding tries to turn the empty text into a number and throws, so the form errors out. Clearing a box should never crash the form or damage the stored value. Text that cannot be read as a frequency should be ignored. The frequency in the tuning data should stay what it was, and the box should show that value again once the user leaves it. This matters because emptying a field before typing a new value is an ordinary thing to do.

The form binds each frequency text box's Text to the matching property on bufForDat.dataTune (Freq0 to Freq4). The binding uses OnPropertyChanged and has formatting disabled. The same boxes are also handled in Leave, so typed text reaches the data by two routes. With formatting off, the binding just converts the value when it pushes it into the source. When the text cannot be parsed, as with an empty string, that conversion error is thrown instead of being handled. Because updates fire on every property change, emptying a box is enough to trigger it.

The simplest fix is to turn formatting on for these five bindings. With formatting enabled, a failed parse is reported through the binding's completion path rather than thrown. The source property is left unchanged, so Freq0 to Freq4 keep their last good values. I considered two other routes. One is wrapping the Leave handlers in exception handling, but the throw comes from the binding on every keystroke, not from Leave, so that would not reach it. The other is removing the bindings and relying only on Leave. That would change when dataTune sees new values, and other code may depend on OnPropertyChanged timing. Turning on formatting is a one-argument change per binding and keeps the existing update timing.

I'm leaving the numeric up-down bindings and the SelectedIndex bindings alone. Their controls cannot produce unparseable values, and the comment should say the Freq boxes are the exception. txt_OldFreq is also a text box bound with formatting off. It probably deserves the same look if users can edit it, but this task is about the five frequency boxes. With formatting on, the binding also formats the value for display. For a plain integer frequency that should still come out as the bare number, but I'll confirm that the existing test, which expects "400" after typing 400, still passes. Non-numeric text such as letters should go through the same failure path as an empty string.

I still need to check that the Leave handlers cope with empty text on their own. If they parse the text strictly, they could fail even once the binding no longer throws. The expected result is that the box shows the old value again after leaving. That probably comes from the binding writing the unchanged source value back, or from the handler, and I'll confirm which.

The test should build on the existing Leave test. Once Freq1 holds a known value, it should set txt_Freq1's text to an empty string and call Leave. It should then assert that the box shows the previous value again and that dataTune.Freq1 is unchanged. Both assertions matter: one covers the stored data and the other covers what the user sees.